Camera_CameraRelative's LateUpdate keeps a local offsetX that is always zero and is only fed into the point passed to TransformPoint. It makes readers wonder whether a sideways offset was meant. I want it gone so the camera placement reads plainly, with the camera's behaviour exactly unchanged.

Right now LateUpdate declares an int offsetX set to 0. It builds the desired position by transforming a local point made of offsetX, targetHeight and the negated distance through the parent's transform. Nothing ever assigns offsetX another value. That makes the local a misleading knob that suggests a horizontal offset exists. Other scripts in the project are getting the same cleanup of single-use or constant temporaries.

I could promote offsetX to a public field so designers can tweak it. That would add a new inspector setting nobody asked for, and could change serialized scene data. So I simply inline the literal 0 as the local x coordinate. The x of zero still keeps the camera centred behind the parent. Height, distance negation, the layer mask and the raycast logic stay untouched. Nothing else needs to change. A check should confirm desiredPos matches the prior value for the same parent transform, height and distance.